The buy-box button stays gray and still when the player's coins exactly equal the lottery box price, even though they can afford it. It should turn colorful, shake and glitter as soon as coins reach the price, so affordable boxes look affordable.

Right now BuyBoxButton.init subscribes to the coins value and sets enoughCoins to amount > lotteryBoxPrice. The doc comment even says that being equal to the price counts as not enough. Having exactly the price is enough to buy, though, so at that boundary the glitter and colorBox stay hidden and grayBox shows. The cause is simply the strict comparison. The fix is to use >= and to reword the summary so it says "reach the price". I'm not adding a separate flag or a second check, because the one comparison drives all three SetActive calls.

The Reactive import also moves to com.beltelor.LORVARELLib.Reactive, to match the namespace rename in the other files. A test should pin the boundary: with coins equal to the price, the color box and glitter are active and the gray box is not. One below the price should give the gray box.